FindText extracts a word lying between a given prefix and suffix in a document. It misbehaves when the prefix or suffix contains regex metacharacters, and it fails when spacing in the document differs from the prefix or suffix. Literal matching with flexible whitespace is needed. Pattern errors should not escape the method.

Right now FindText builds its lookbehind and lookahead from RegExReplaceSpecialCharacters, a helper whose coverage of regex metacharacters still needs a look. It probably misses some, so certain prefixes or suffixes either throw or match the wrong thing. The Regex object is also built before the try block, so a bad pattern throws ArgumentException out of the method instead of falling into the catch. I'll switch to Regex.Escape, which escapes every metacharacter and turns a space into "\ ". I then replace that "\ " with "\s*", so a space in the prefix or suffix matches any run of whitespace in the document, including none, line breaks and tabs. This is probably why the custom helper existed in the first place.

I'll move the Regex construction inside the try. The instance is unused, since Regex.Match is static, but inside the try it still checks the pattern. The helper may now have no callers and should be checked. Tests should cover prefixes containing characters such as "(", "." and "$", a prefix space matched against a newline, and case-insensitive matching.